Station control misbehaves in several edge cases. Starting a station that is already running launches a second worker instead of leaving the running one alone. A pause that times out, followed by a resume, shows the station as Auto while its token is still pausing. Activating an unknown flow throws but leaves no flow marked active. A flow whose transition throws never ends as Faulted, and the stop-all that the exception raises waits on the failing worker, so it stalls until the timeout. Each case should behave sensibly and be covered by tests.

In the station control base, Start restarts the token and assigns a fresh Task.Run to worker every time, with no check on whether the previous worker has finished. A second Start on a running station therefore runs the active flow twice and replaces the runtime's StepFlowRunner. I want Start to return early with a warning when worker is not completed. That assumes worker never holds null before the first Start, which I still need to confirm. The test starts the station twice and asserts, with Assert.Same, that StepFlowRunner is still the same object.

Resume in both the control base and StepFlowRunnerDefault flips Paused back to Auto and Running without asking the token. After a Pause whose 10 ms wait times out, the token can still be on its way to paused. A Resume then sets the status to Auto even though the worker is about to halt. The fix is to change the status only when TaskToken.State is TaskTokenState.Running. I also considered forcing the token back to running, but the station status should describe the token, not override it. The test uses an action that sleeps 300 ms so the pause cannot land in time. It pauses with 10 ms and resumes, then asserts the station is still Paused. It waits for IsPaused, resumes again, and then checks Auto, Running and that ticks keep increasing.

Active clears IsActived on every flow and only after that indexes Station.Flows[flowName]. An unknown name therefore throws after the flags are already wiped, while Runtime.ActiveFlow still points at the old flow. Looking the flow up first means the KeyNotFoundException fires before any state changes. The test activates "Cycle", expects the throw for "Nope", and asserts that the old flow is still IsActived and still the ActiveFlow.

The fault case is the subtle one. The runner only handles the stop path, so an exception from a transition Condition leaves the status wherever it was. I will catch any other exception, set Faulted, and rethrow so the exception policy still sees it. As the test's doc comment says, that policy stops all stations from the failing worker's own thread. WaitStop then calls StepFlowRunner.WaitStop and worker.Wait on the task it is running inside, so it can only give up at the timeout. WaitStop should skip both waits when Task.CurrentId equals worker.Id, and still set Idle and log.

That comparison needs worker to be assigned before the body can run. With Task.Run, a flow that throws at once could reach the policy before the assignment happens. Building the task with new Task, storing it, and only then calling Start closes that gap. Running the stop on a separate thread would also avoid the self-wait, but it makes the stop asynchronous for every caller, and the id check is local.

The fault test goes through Program.Start and ProcessRuntime so that the real exception policy is involved. It takes station 1, adds a "Feed" flow whose self-transition throws, starts it, and waits for Faulted and Idle within half of Program.StationTimeout. That limit is what shows the stop no longer waits out a timeout on its own worker. The test ends with Program.Stop. Each test now adds its flows to station.Flows, so I will add a small Add helper that creates the StepFlow and registers the root step, and use it in the existing start, pause, resume and stop test too. The new tests reference Program, which probably lives in App.Stations, so the test file needs that using.